On a fresh database, the seeded admin settings row stores the VPS password in plain text. Everywhere else, for example after ResetSettings, that password is kept encrypted. Code that decrypts it can then fail or return garbage on a new install. The seeded password should be stored encrypted from the start, like any saved one.

At startup, the code opens a scope and calls EnsureCreated on BelderexContext, which builds the schema and inserts the seed rows when the database is new. The seed row for AdminSettings carries VPSPassword as plain text. ResetSettings stores that field encrypted, so a freshly created database disagrees with the format the rest of the code probably expects when it decrypts the password.

I want to fix this in the same startup block. EnsureCreated returns true only when it actually creates the database, so I can check that result, load AdminSettings with key 1, encrypt its VPSPassword using IEncryptionService from the scope, and save. Guarding on the return value keeps an existing database, whose password is already encrypted, from being encrypted a second time. I could have put ciphertext directly in the model's seed data instead. I'm avoiding that because the encryption key is configured at runtime and shouldn't be baked into the seed.

The code assumes row 1 exists after creation. I still need to confirm the seed data defines it with that key. A test should start from a fresh database and check that the stored password decrypts to the seed value. It should also check that a second startup leaves the stored value unchanged.